The bulk rename masks can build a name from the old name, the extension, parts of either, a counter and the folder's name, but not from the date or time the item was last changed. Renaming photos or logs to something like 2024-05-17_1430 by hand is tedious. The masks should accept a token made of the letters Y, M, D, h, m and s, each standing for year, month, day, hour, minute and second of the item's last change, in local time. A token the planner cannot fill should fail with a clear message. It should not quietly produce a wrong name.

Today BulkRenamePlanner builds each new name by passing the name mask and the extension mask through Expand. Expand walks the mask, treats "[[" and "]]" as literal brackets, and hands the text between '[' and the next ']' to Token. Token switches on the first character, upper-cased invariantly, and covers the counter, the parent, and the N and E ranges. Anything else throws "The mask holds an unknown token". The item's modification time never reaches Expand, so there is no way to put a date into a name. The fix has to thread item.Modified through Expand into Token and give Token a date branch.

The switch upper-cases the first letter, which gets in the way. Minutes and months differ only by case (m and M). So the date token cannot be a case in that switch. It has to sit in the default branch and compare case-sensitively: a token whose every character is one of "YMDhms" is a date token. The order matters here. A token starting with 'D' or 'h' falls to default, but one starting with an upper-cased 'C', 'P', 'N' or 'E' is caught first. Y, M, D, h, m and s do not collide with those letters, so the default branch sees every date token. Each letter maps to a fixed, zero-padded, invariant-culture format: yyyy, MM, dd, HH, mm, ss. I use the 24-hour HH so names sort. I concatenate the parts with no separators. Users put literal dashes or underscores between tokens, as in [YMD]_[hms].

Modified is a long. I treat it as UTC ticks and convert with new DateTime(modified, DateTimeKind.Utc).ToLocalTime(), because the doc promises local time. That interpretation should be checked against how the listing fills Modified. If it holds file-time or Unix values instead, the ticks constructor would give nonsense. An item with Modified of zero or less has no usable time. Rather than print 0001-01-01, I throw an ArgumentException that names the token and says an item lacks the time. That matches how the planner already reports bad masks. Letters outside the set, or mixed tokens like [Yx], still throw the unknown-token message.

The class summary on RenameRules also needs the new tokens. Callers of Expand are only the two lines in the planning method, and both get item.Modified. Whether the rename dialog's help text lists tokens needs a look.

Tests should pin these down. A fixed UTC time renders in local time as expected; the test should probably set or derive the local zone so it is not machine-dependent. [YMD] and [hms] are zero-padded. [m] means minutes and [M] means months. Repeated or reordered letters such as [DMY] follow the token's order. [[YMD]] stays literal. A non-positive Modified throws. An unknown letter still throws the unknown-token error.